The thread-start code and the folder write-permission check use names like `o`, `a`, `v` and `v1` for the output directory, the target process's Windows identity and the impersonation contexts. Anyone reading or reviewing this code has to trace each variable back to where it is set to learn what it holds. This matters most in the permission check, where two identities and two impersonation contexts are in play at once. The names should say what each value is, so the logic can be followed at a glance. Behaviour and log messages must stay exactly as they are.

At thread start, the code asks `PathUtils.GetOutputDirectory(false, ActivationTime)` for the output directory, stores it in `o` and passes it to `CheckPermission`. In the permission check there are two identities. `self` is the current identity. `a` comes from `AdminChecker.GetWindowsIdentity(process)` and belongs to the account that runs the target process. The code impersonates `a` into `v` and tries `CheckWritable` on the logging directory. On `UnauthorizedAccessException` or `SecurityException` it logs a warning that includes `a.Name`. Later it impersonates `self` into `v1` and, if `permissionSet` is true, grants `a.Name` `FullControl` on the directory. The existing comments already say whose identity is being tested and why the rule is added after switching back. The single-letter names work against those comments, because `a` next to `self` gives no hint of which account is which.

I'll rename by role. `o` becomes `outputDirectory`. `a` becomes `targetIdentity`, matching the "target" wording in the comments and log text. `v` becomes `targetContext` and `v1` becomes `selfContext`, so each impersonation context pairs with the identity it came from. I considered going further, for example tidying the unused `bool ok` or the context variables. That would mix behavioural questions into what should be a rename that reviewers can check by eye, so I'll leave them alone.

This is a local rename inside one file, and these are all method locals. Nothing outside the method can refer to them, so no other file needs to change. I do need to catch every use of `a`: the two warning messages, the `FileSystemAccessRule` constructor and the `Impersonate` call. A missed one would not compile, or worse, would bind to some other `a` in scope, so I'll check that no field or other local already uses the new names. The log strings stay the same text; only the variable inside the concatenation gets its new name.

No new test is needed for behaviour that does not change. A build, plus any existing tests that cover `CheckPermission`, should confirm that the same warning text is still produced and that the access rule is still added for the target account's name when the write check fails.